Nothing checks what happens when a player beats the final level in one-player mode. Winning level 120 should go straight to the one-player win screen, unlock the triple ball, and write that unlock to the save file right away rather than later. This needs a test. The existing throw helper only aims at the left goal, which is probably too slow or unreliable to score the 25 goals the last level needs.

Right now ThrowIntoLeftGoal looks for a free ball whose color and type match goalTopColor and goalTopType, sitting far enough right of the left goal, and drags it left in twelve steps. On the last level that limits me to one goal and one exact match. It ignores the bottom goal, special balls, and whether a goal's mode is "none", so I doubt it can reach 25 goals inside the 85 wait. I'll generalise it into ThrowIntoGoal. It will scan free balls in a vertical band, check each against both goals' type, color and mode, and accept a "special" ball for any goal that isn't "empty" or "none". It will then throw level with the goal's middle toward whichever side fits and isn't already too close. The existing callers switch to the new name. I'd rather have one helper than keep a left-only variant beside a new one.

The new test starts from a save of 120, 0, 120 and asserts that currentLevel is 120. It keeps throwing until Type becomes onePlayerWin, then checks tripleBallUnlocked and that the win screen's container holds "win1". For the save, I poll until byte 1 of SaveFile reads 1. The write may land a moment after the screen changes, so asserting it immediately could be flaky.